In the character loading routine, the StreamReader that reads the model script file is called `reader2`, though no first reader exists in that code path. The suffix suggests a second reader somewhere, and that misleads anyone reading or editing the parsing sequence. That sequence depends on reading lines in a fixed order: ID, model name, texture name, bone ID, Y offset, health, AI intervals and HUD textures. Please give the reader a plain, accurate name so the method reads cleanly and the line order is easier to follow. Behaviour must not change at all.

The method builds a path from Asset_Handler.SkinnedModelsRootFolder, "Model Scripts\\", ScriptPath and ".txt", then opens it with File.OpenText into a local called `reader2`. Every later line-by-line read goes through that one variable. It is parsed into returnCharacter.ID, the model name, the texture string `rt`, boneID, Y_offset, health, and then AIIntervalLower/Upper and HealthhudBG/FG through TextParser. At the end the reader gets Close followed by Dispose. In this stretch there is no other reader, so the "2" carries no meaning. It probably comes from some earlier arrangement, but in the code as it stands it only invites the question of where reader one is.

The fix is a pure rename to `reader` at every use site in the method. I'm choosing a rename over a restructure on purpose. The code suggests other cleanups: wrapping the reader in a using block instead of calling Close and Dispose together, or folding the repeated ReadLine/parse calls into helpers. Those would change the structure, and the existing comment already notes that the double Close/Dispose is redundant but harmless. I want this change to stay trivially reviewable, so the order of reads and the disposal calls stay exactly as they are.

The edge case that matters is a name collision. Before renaming, I need to confirm that no other local, parameter or field named `reader` is in scope in this method. That includes the part between the model-name read and the texture read, and the section after the health read. If one existed, the rename would shadow it or fail to compile. I also have to catch every occurrence of `reader2`, including the ones in the middle of the method, or the build breaks. The compiler will flag any I miss, which makes the change self-checking. Since it's a local, nothing outside the method refers to it.

No tests should need to change. If there's a loader test, it should confirm that a sample script still produces the same ID, boneID, Y_offset, health, AI interval and HUD texture values. That checks that the read order stays unchanged and that the file handle is still released afterwards.